On graphs with a second Y axis, the right-hand axis numbers are cut off. They are drawn outside the plot, but the displays leave only about 10 px to the right of it. The top tick label on each axis is also cropped at the upper edge. Curves whose values fall outside an axis range are drawn beyond the plot frame, over the labels and margins. All tick labels should be fully readable and the right axis unit should not collide with its top number. Curves should stay inside the plot area, and the space below the plot should stay as it is today.

The constructor shrinks the given rectangle by 5 px at the top and 20 px in total height. Each Y tick label is drawn 6 px above its tick. The top tick sits at Plot.Top, so its label begins one pixel above the area the caller handed me and gets clipped. I'll move the top margin to 7 and reduce the height by 22. Plot.Bottom then stays at PlotRectangle.Y + Height − 15, exactly where it is now, so the X tick labels drawn at Plot.Bottom + 3 don't move.

For the right-hand axes (odd k, side > 0), tick labels are placed at x + 2, outside the plot. I can't widen the right margin without changing every display's layout, so I'll draw those labels inside, at x − 22. The ticks themselves still point outward, and the left axes stay as they are. There is a new conflict: the right axis UnitStr is drawn at x − 24, Plot.Top, and that is now roughly the same spot as the top tick label. I'll push the unit string down by 10 px on the right side only. The left side keeps Plot.Top, because its labels are outside and don't collide.

For the curves, the points come straight from PixelY/PixelX with no range check, so out-of-range data spills over the axes. I could clamp the points, but that distorts slopes. Clipping the Graphics with SetClip(Plot) before the curve loop is simpler and exact. I'll put ResetClip only after the cursor Using block. That way the cursors are clipped too, which is harmless since they are already range-checked. Nothing that draws later on the same Graphics should inherit the clip, and the reset guarantees that.

Edge cases: a Rectangle clip excludes the pixel row at Plot.Bottom and the column at Plot.Right. A cursor at exactly p = Plot.Bottom, or a curve lying on the bottom edge, will therefore vanish or be thinned, so that boundary needs a look. Tick labels drawn inside on the right may overlap curve data near the right edge; that is accepted for readability. Wide values such as negatives or three-digit numbers may exceed 22 px and touch the axis line. A test should render a two-axis graph into a bitmap that is only 10 px wider than the plot. It should check that the right labels and the top labels are fully inside the bitmap, that no curve pixels appear outside Plot when the data exceeds the axis range, and that Plot.Bottom is unchanged.